Dialog text and snackbar text are resolved and formatted in two separate places that behave slightly differently when formatting fails. The dialog path swallows any formatting error and shows the raw text, while the other path only tolerates malformed placeholders. I want one shared behaviour for both, so a message that shows fine in a dialog never fails as a snackbar, and the two can't drift apart again.

Right now `ShowDialog` does its own work. It looks up `index` with `Application.Current.TryFindResource`, falls back to the key itself, and then calls `string.Format` inside a bare `catch` that leaves the text unformatted. The private `FormatMessage` helper already describes itself as doing exactly this "as ShowDialog does". But its catch only handles `FormatException`. Any other exception from `string.Format` escapes from that path, such as an `ArgumentNullException` when `args` is null, or something thrown from an argument's `ToString`. The helper is probably the one that `AddSnackbarMessage` uses. So the two copies have already diverged.

I'll have `ShowDialog` pass `FormatMessage(index, args)` straight to `ShowDialogString` and delete the inline copy. I'll widen the helper's catch to catch everything, which matches what dialogs do today. I'm choosing the broader catch over narrowing the dialog side because a notification should never crash the caller. I'll also reword the helper's doc comment so it stands on its own and no longer refers to `ShowDialog`. The log line stays as it is. Tests should check three things. A missing resource key is formatted as the text. A "{1}" placeholder with one argument comes back unformatted. A null args array no longer throws, and dialogs and snackbars produce the same string.